The salary calculator tests (payslip PDF, advisor summary, full calculation, optimisation prints, whole-case print) all switch to the Standard edition. They do this because the PROfessional pension projection needed a unisex life table that was not shipped. That table is now available, so the tests should run in the PROfessional edition, which is the edition a build starts in. That way they cover what users actually get. The bAV pension projection over the unisex life expectancy should also be checked against the real table.

Today the PDF test class wraps each run in ImStandard. That helper saves Registrierung.FPVersionStatic, sets it to eFPVersion.Standard, runs the function and restores the old value. The class summary says the PRO pension projection needs the unisex life table, which is not shipped. Now that the unisex table comes with the program, that workaround has no reason to exist. It also means the tests exercise a different edition from the one a build starts in. So I switch the helper to PROfessional, rename it ImPro, and update its two callers and the class summary.

The same edition switch sits in the sibling tests: GehaltsrechnerKomplettTests, the optimisation test, LohnUndSteuerDruckTests, the CSV import test and the whole-case print test. All of them move to PROfessional together, with their comments fixed. I keep the save-and-restore in finally, because the "Programmedition" collection shares this static. The existing payslip numbers (Lohnsteuer, SV deductions, payout) should not depend on the edition, but I'll confirm they still hold.

Running in PRO now reaches the pension projection, so it deserves its own test. The case is 100 € a month from June 2024 to 1.5.2047, at the default 0 % return. It should reach 27,500 €, and the unisex pension should be that amount divided by the remaining-life months computed from the shipped Unisex.csv. The life-expectancy print test should stop injecting a toy table through SetzeTafel and assert the age the real table gives.